The registration group gateway stores each pupil's Form text in a local called `year`. That misleads readers into thinking groups are built per year group. I want it renamed to match the data it holds. The member gateway uses the same misleading name, and the subject, room, student and staff parsers use vague names like `temp`, `node1` and `node2`. Behaviour must not change.

The registration group extractor walks /iSAMS/PupilManager/CurrentPupils. For each pupil it reads the Form node's text into a variable named `year`. It keys a dictionary on that value and uses it as the group's Id, Name and Code. A pupil without a Form node throws, and the empty catch swallows it, so that pupil is skipped. Nothing there involves a year group, so the name misstates what the code groups by.

I'm renaming `year` to `form` and leaving the logic alone. The dictionary check, the Registration construction and the swallowed exception stay as they are. The members gateway sets GroupId from the same Form text, so it gets the same rename to keep the two matching. The subject, room, student and staff parsers also get descriptive names in place of `temp`, `node1` and `node2`. Since this is purely a rename, existing tests should pass unchanged. The value worth pinning down is that group Ids and member GroupIds still come from the same Form text, so they keep matching.